The demo console program that runs against a meter only shows commands and journals. Nothing in it touches the settings pages or the current-data items, so there is no quick way to see whether those handlers actually talk to a meter. I want each run to print every settings page group by group, with values formatted the way the editor would show them. It should write one value of each parameter kind and read it back from the meter, then print every data item with its channels, tariffs and time. This lets the config and data paths be checked by eye on a real or simulated meter.

Today `Run` prints the model name and address, issues the commands and reads back `CDUSE`/`CMDCT` through `Prot.dll.ReadGroup`, then walks journals 20, 21 and 31. The CONFIG and DATA sections are never touched. The config handlers now exchange parameters over IEC, and the quality-data readers that used to be empty now read `QVnnn` values. This program is where someone would watch those paths against a meter, so it has to exercise them.

`ReadConfig` and `WriteConfig` do not return values. They fill or consume a dictionary of `CONFIG_VALUE` pointers keyed by `ConfigSection.ValueKey(page, group, parameter, column)`. I'll allocate those buffers the way a host would: walk `GetGroupCount` and `GetGroupDesc`, and give every parameter×column its own `CONFIG_VALUE` with a 256-byte text buffer. The tests can iterate `page.groups` directly. The program instead goes through the descriptive calls, so it also checks that the descriptions match what the handlers expect.

For display I look up each column's editor through `GetParametrDesc`. A negative editor means plain text, and I append the int value in hex when it is nonzero so hex-coded parameters are visible. Otherwise I call `GetEditorDesc` into a 32-byte buffer whose pointer at offset 24 receives a format string. If the kind byte at offset 0 is `MyEditors.Double`, I format `doubleValue` with that string in the invariant culture; anything else prints `intValue`. The offsets are an assumption about the descriptor layout that I still need to confirm against the editor code. A wrong offset would give garbage formats rather than a clear failure.

Pages come from `GetItemCount` and `GetItemDescription40` into a 24-byte buffer. The item id is read at offset 16 and the type byte at offset 12, and only `ItemType.PAGE` entries that resolve to a `ConfigItem` are kept. I add `v2.CTimeOutItem(90, 8180)` by hand, since it is probably not listed in the section. The TechnolItem access group is not created by default, so I call its private `CreateACSESSGroup` with all −1 through reflection. That is the same trick the test uses, which keeps the two in step.

For writing, I pick one value per parameter kind:
- an int on `CControlGenItem`
- the passive double on `CPayItem` (group 2)
- an int on `CUCHETItem`
- a double on `CVoltaCtrlItem`
- two Technol doubles, one of them in a non-zero column
- the timeout int
- two Technol text values
- a Technol hex int (0x2A)

Each write first reads the group, so the other values in it stay at the meter's current state, and only then sets the one value and writes. The result is read into freshly allocated buffers, so a stale buffer can't fake success. The line prints before and after.

For data I walk the DATA section's `DataItem`s and call `GetData`. Items that return nothing are skipped. Otherwise one line shows each value's channel caption, a "/T" suffix for tariffs above 0, the value to three decimals, and the time of the first value. The summed channel from `ReadDataSMPCurrent.CreateItemSummChanel(91, -1)` is added explicitly.

Tests should pin the meter side, not console text. The pay page should read active and passive values, and a passive write should change only `CTEP[0]` to "6125" while leaving `CTEP[1]` and `CTE` alone. Each handler kind should write its own wire format and read it back.